When the career tutorial stage (stage 100) is played, its race needs the tutorial's notice popup. That popup shows the kart and character the race is run with, and its confirm button closes it and lets the countdown start. Today no builder is registered for that popup's prefab, so the race cannot show it, and the notice cannot be closed to start the count. The tutorial stage's race should show the notice, wait on it, and start once its button is pressed. Without this the career tutorial cannot be finished.

The scene registers its prefabs by path with a builder each. Examples are the stage window, the career result, the grand prix result, grid contents and the career message box. Nothing is registered under the tutorial path for "prefabTutorialPopup_CareerModePlay". When the tutorial stage's race asks for its parts-change notice, there is probably nothing to load, so the race cannot present the popup that gates the count.

I'll add one registration under zpPrefabLoadUtil.kPathTutorial. Its builder follows the pattern of the result builders. It creates a ZpTutorial_InGamePartsChangePopup with PrefabBuilder.New, sizes m_arrayEquipItems to four ZpLobby_ProfileEquipment slots before calling PrefabBuilder.Fill so that Fill can populate them, and wires m_labelConfirmButton to "PressButton_Close". The slot count must match whatever the popup's code indexes, and that still needs a check against the popup class. Making the button lead to PressButton_Close, not just hiding the object, matters, because that handler is probably what releases the race to start counting. I use PrefabBuilder.Button here instead of the Tapped helper the result screens use. That choice should be checked against how the popup's button is clicked.

The test should enter career mode and drive until the career tutorial is no longer playable and stage selection is enabled. The tutorial step's call to ShowStageWindow(TUTORIAL_STAGE) has no text yet, so the test makes that call itself. Then it presses start and waits for the notice to appear, and asserts that ZpCareerManager reports a tutorial in progress. After sixty frames the game must still not be on the race, which shows the race waits on the notice. Clicking the confirm button should then bring the race on, with no exceptions along the way.